The generated RUI service proxy wraps every int parameter in a redundant (int) cast before building its UPnPArgument objects. This happens in InputKeyPress, InputKeyUp, InputKeyDown, InputMouseMove, InputMouseUp and InputMouseDown, in both the Sync_ and async forms. The parameters are already int, so the casts add noise and make the code look as if a conversion were happening when none is. The same kind of needless cast is being cleaned up across the wider codebase. This file should read cleanly, and its behavior and wire-level arguments must stay exactly as they are.

Every input method in this proxy builds an UPnPArgument array and hands it to _S.InvokeSync or _S.InvokeAsync. Each parameter is passed as, for example, new UPnPArgument("key",(int)key) or new UPnPArgument("X",(int)X). The parameters key, X, Y and Button are all declared int in the method signatures, so the cast converts int to int. The compiler emits nothing for it. The argument is boxed as an Int32 either way, because the constructor's value parameter takes an object.

Nothing is broken. The problem is readability. A reader who meets (int)X reasonably wonders whether X was once a different type, or whether some overload is being steered. Neither is true here. The callers in the remote UI client are getting the same treatment: SendKeyDown and SendKeyUp now pass e.KeyValue directly, since KeyValue is already an int. Leaving the casts in the proxy would make the two sides inconsistent.

I am removing only the redundant casts on the arguments going in. The lines that read results back, such as key = (int)args[0].DataValue and X = (int)args[0].DataValue, stay as they are. DataValue is an object, so those casts are real unboxing conversions, and dropping them would not compile. I also leave the argument order alone. The comments note that X, Y and Button must sit at Args[0], Args[1] and Args[2] to match what the Sink_ and Error_Sink_ handlers read. I only touch the value expression in each slot, so the positions and the argument names ("key", "X", "Y", "Button") stay the same. I considered a broader tidy-up, such as factoring out the repeated array construction, but that would be a refactor beyond a cast cleanup, so I am keeping the change mechanical.

Overload resolution is the edge case to check. If UPnPArgument had overloads taking different numeric types, removing a cast could in principle change which one binds. Since every source expression is already an int, the resolution is identical with or without the cast. Still, I should probably confirm the constructor's signature to be sure nothing subtle shifts. The assignment back to the parameter after InvokeSync, as in key = (int)args[0].DataValue, writes to a local copy and is not observable by callers. That is an existing quirk and is not part of this change.

Nothing else has to change in this file for the change to compile. The related cleanups in other projects, such as the DeviceScriptor hashtable code and the EvbeTra ZWClass casts, are independent instances of the same pattern and do not depend on this file.

A test should pin down that each method still sends arguments with the same names, in the same order, and with values boxed as Int32. For example, it can check that InputMouseDown(3, 4, 1, …) yields Args[0] as "X" with value 3, Args[1] as "Y" with value 4, and Args[2] as "Button" with value 1. It should also check that the sync key methods round-trip a key value without an invalid cast on DataValue. Comparing the built argument arrays before and after the change would show there is no behavioral difference.